The WPF IFC viewer control can touch its native engine layer before that layer exists. Requesting the section box data or clearing debug messages early, and especially a mouse-leave event arriving before initialization or after disposal, all go straight to the native pointer. On top of that, disposal frees the native blocks but leaves the fields pointing at freed memory. I want every one of these entry points to be a harmless no-op whenever the engine is not initialized or has already been disposed, and I want disposal to leave nothing dangling behind.

Right now `ObtenerDatosCajaSeccion` returns null only when `estaEliminado` is set, and `LimpiarMensajesDepuracion` likewise checks only disposal. The comment on `LimpiarMensajesDepuracion` admits that before initialization the native pointer may still be null. `ComunicarEventoSalidaRaton` has no guard at all. It sends three `Module1.clw` release calls and the Shift releases on `visualizadorIfc` unconditionally, and its comment says the engine layer "must already exist". A mouse-leave is driven by the UI, so it can easily fire before the engine is set up or after it has been torn down.

The fix is to apply one consistent condition, disposed or not initialized, at all three entry points. In `ObtenerDatosCajaSeccion` I extend the existing early return to null, which callers already have to handle. In `LimpiarMensajesDepuracion` I add `estaInicializado` to the positive check. In `ComunicarEventoSalidaRaton` I add an early return before any button or key release. Checking the pointer for null would also work, but it would not cover the case where the pointer is stale after dispose. The two flags express the lifecycle directly, and they match the pattern that already exists.

The dispose path needs attention too. After `Module1.delete` on `visualizadorIfc`, `georreferenciacion` and `datosControlGrafico`, each field should be set to null so that nothing dangling survives. The flag checks should already stop later calls from reaching the native layer, so this is defence in depth. It also makes a second dispose, or any path that tests the pointers, fail cleanly instead of double-freeing. I assign `datosControlGrafico = null` inside the block where it is actually freed. I still need to look at the other public methods that call `Module1` to see whether they use the same guard, and I need to confirm where `estaInicializado` is set and whether dispose clears it.

For tests: a control that is constructed but not initialized should return null from `ObtenerDatosCajaSeccion`, and it should not throw when `LimpiarMensajesDepuracion` and `ComunicarEventoSalidaRaton` are called. The same should hold after dispose. Calling dispose twice should not crash. An initialized control should still send the release events on mouse leave.